When a Revit warning can't be written to the database (for example, because the database is down), the failure is logged and then silently dropped. The caller carries on as if the warning was stored. Failed inserts and saves of Revit warnings should reach the caller as errors, the same way other failed writes already do, so lost data doesn't go unnoticed.

Today, Insert and Save in RevitWarningDataRepository catch every exception around the submit and only log it. Insert also calls DeleteOnSubmit to drop the pending row from the context. The class summary even says save errors are logged, not thrown, and the Save comment admits callers can't tell a failed save from a good one. That is the cause: the exception dies in the catch. The fix that fits best is to keep the logging and the DeleteOnSubmit cleanup and add a bare throw after them. A bare throw keeps the original SqlException and its stack trace. Wrapping it in a new exception type would change what callers have to catch, and removing the catch would lose the cleanup and the log line. The doc comments on the class, Insert and Save need to match the new behaviour. Reads still return null or an empty list, and I leave them alone.

Callers that used to rely on silent failure will now see exceptions. RevitWarningService and its users probably need a look to be sure they expect this. The test should point RevitWarningService at a closed local port with a short connect timeout, call UpdateWarningEncountered, and assert that it throws SqlException.